In FunctionLUWv97, the string that means "ignore the module and match routines in any module or none" lives in a private constant called `fm`. The name says nothing, so every check like `! fm.Equals(owner[1])` has to be decoded before a reader can see why the module condition is sometimes skipped. A comment even has to explain what `fm` stands for. I want the sentinel to have a name that says what it does, so the module-filtering logic reads plainly. The value itself and the SQL that gets built must stay exactly the same.

FunctionLUWv97 keeps a private constant `fm` holding "IGNOR_MODULE_IMPLEMENTATION_4NOW_LID014504". Several methods split the owner into parts. When a second part exists and differs from that constant, they add a module condition to the query. One place compares ROUTINEMODULENAME directly. The others add ROUTINEMODULEID through a subselect on SYSCAT.MODULES keyed by schema and module name. This happens in the function criteria (rowtype not 'C' or 'R', ROUTINETYPE 'F'), in the rowtype 'R' criteria, and in the SPECIFICNAME lookup. When the second part equals the constant, no module condition is added, so routines in any module or none match. The behaviour is fine. The problem is only that `fm` hides the intent.

I'll rename the constant to IgnoreModuleImplementation. The value stays byte-for-byte identical, because other code probably passes this exact string as the owner's second part, and changing it would quietly stop the bypass from working. The constant is private, so callers must be supplying the literal itself or some equivalent elsewhere. That is worth a quick search, but it is not something to change here. I'm also keeping the `! X.Equals(owner[1])` form rather than switching to string.Equals or a different comparison, so nothing changes for unusual inputs. The comment on the ROUTINEMODULENAME branch that refers to `fm` has to be updated to the new name, or it would point at nothing.

Every use of the constant has to be replaced. These are the branch in the first query builder and the three criteria methods, plus any other reference later in the file, which I need to check so the build doesn't break. The same kind of cleanup is happening nearby, such as `bt` becoming `vsConn` and `newAkObj` becoming `routine` in VSProcDB2. This change fits that effort. I'm not touching the SQL construction or the sqlLiteral calls.

Since this is a pure rename, any test should pin down that the generated SQL is unchanged. With a two-part owner whose second part is the sentinel, the criteria should carry no ROUTINEMODULEID or ROUTINEMODULENAME clause. With a normal module name, the clause should appear with the trimmed, literal-escaped schema and module. With a one-part owner, no module clause should appear at all.